The test suite covers importing and browsing the catalogue, but nothing checks the Universal Category System workflow. When the app reads its UCS category list from its folder, the categories should appear under the UCS node of the tree. Dropping the selected result files on a subcategory and confirming should write that category, subcategory and short ID into every selected record. This is a bulk edit that touches many records at once, so a silent regression in how the list is parsed or how it is applied would be costly. An end-to-end test should guard it.

The existing tests build a TreeCatalogue, import files into it and check the records through cat.Db, for example with OnGetAllRecords. Nothing exercises UCSTreeViewModel.ReadCategories or MainWindowViewModel.ApplyUCSToFiles. The category list is a tab-separated file, "UCS v8.2.tsv", read from AppContext.BaseDirectory. So the test can write a short list there with a header row and three rows: DOORS/WOOD, DOORS/METAL and RAIN/GENERAL. Then it checks that the tree's UCS node holds exactly two top-level children, "DOORS" and "RAIN", in that order. That also shows that the two DOORS rows group under one parent. The WOOD child under DOORS is the UCSItem to apply.

Applying the category is asynchronous and asks for confirmation. I wrap the call in Answer(yes: true) so the dialog is answered, using the file's existing helpers. The hard part is knowing when the writes are finished. The catalogue should only be read after every record is written. Polling the records could catch a partly updated state. Instead I hook Utils.OnStatusText and capture the "Mark" text, then wait until it reads "2 records added to 'DOORS/WOOD'". I restore the original handler in a finally block so other tests are not affected.

After that I assert that every record carries category "DOORS", subcategory "WOOD" and short_id "DOOR". This pins down that the CatShort column, not the CatID, feeds short_id. Cleanup matters because the list file sits in the shared base directory and the results view model is a singleton. The outer finally deletes the file and resets ResultsViewModel.Instance.SelectedSounds. The UCS tree itself stays populated afterwards, which later tests probably need to tolerate; that is worth a look.